The EffectViewer developer scene (--scene EffectViewer) is missing what it needs to run. It should load the tables and show the local Berserker with its skill state machine, standing on a floor, as its run file drives it. The dev-scene tests should also cover it, like the other developer scenes.

Today the EffectViewer scene builder only sets up the viewer with m_TemplateID set to BERSERKER and an EffectSystem prefab. It has no player or NPC prefabs, no SoundMgr, no camera and no ground, and it never goes through AfterTables, so the tables never load. I need to give it the Berserker and Ogre prefabs, prepared the way the world prepares characters and monsters. It also needs a tagged main camera, a SoundMgr with empty clip infos, and a Ground-layer box at y -1.5, z -8 so the controller's foot lands on it. To build those roots I'll split the table setup out of AfterTables into its own Tables helper. PatchedTables should probably also copy the AssetBundle folder.

The new test in DevSceneTests loads "EffectViewer". It runs frames until "Berserker(Clone)" appears, up to 100, then runs one more frame. It asserts the job ID is BERSERKER, that a SubState_SKILL component exists, and that the position is (0, 0, -8). The scene's FingerGestrueIntergration sets FingerGestures.GlobalTouchFilter, which outlives the scene's objects, so EngineTest.Dispose has to clear it. The file's header comment should also list the effect viewer.